If a player picks a kite or background in one round, comes back to the selection screen and presses Next without browsing, the game may carry on with the earlier round's choice rather than the one on screen. The kite number handed on also needs to be one-based (the first kite is 1, not 0) to match how kites are numbered downstream. The selection tests should pin both: Next always hands on what is shown, and the stored kite is counter plus one.

The selection tests today only check GameManager after browsing. In the kite test, clicking "up" until `scene.counter` is 8 expects `select_Kite` to be 8, and going back down to 0 expects 0. So the stored kite equals the zero-based counter. The background test resets `select_backgrounds` to 0 before loading, which hides whether the scene ever writes its opening choice. Neither test covers a leftover value from an earlier round followed by pressing Next straight away. That is exactly where a stale choice could leak through, because the scene probably writes to GameManager only when a browse button is pressed.

I want the tests to fix the intended behaviour. For kites, I seed `select_Kite` with 7, load "selection_scene", click "next", wait two frames, and expect `select_Kite` to be 2 and the scene to be "jungle_scene". The opening kite is stored as 2 per the comment, though how that fits the counter is still worth a look. I also expect 9 at counter 8 and 1 at counter 0, so the kite is stored one-based. For backgrounds, I seed 3 instead of 0, click "next" after loading "background_selection", wait three frames, and expect 0 with "bg1" shown. Seeding a non-default value is the point: resetting to the default, as the old test did, would let a scene that never writes pass.

The production scripts, `selection_scenekite` and `backgroundselection_scene`, still need a look against these expectations. They should store the opening selection on load or on Next, and store the kite as counter plus one. Any consumer of `select_Kite` needs checking for the numbering change. The shown and parked position checks stay as they are.